The project does not compile cleanly. Several files import namespaces that no longer exist, or that were really classes holding nested types all along. Others still carry leftover imports from the old namespace scheme. In this arena file, the imports should name only what actually exists, so that nested battle-log and battle-event types resolve and the build passes again.

The arena file imports things like BattleLogScroller, EventBattleEvent and EventBattleInfo as if they were namespaces. Judging by how the sibling files are being fixed, these are probably classes that contain nested types, not namespaces. A plain using directive on a class name is a compile error in C#, so these lines break the build. The right fix is using static, which brings a class's nested types and static members into scope. I'll switch BattleLogScroller, EventBattleEvent and EventBattleInfo to using static. The other imports here look unused or point at namespaces that probably no longer exist: Database.Effect.Types, Resources.LoaderResourcesOTA, UI.Windows, Api.Enums and EventDataIds. I'll drop those instead of converting them, which keeps the surface small. If EventDataIds or Api.Enums turn out to be used somewhere in the file, compilation will tell me, and I'd then convert rather than delete.

An alternative is to fully qualify every nested type at each use site. That is noisier and touches far more lines than the import block. One edge case is that using static also pulls in static members, which could create an ambiguity with a local name. I still need to check that nothing in the file collides. The same kind of fix is going into many other files, for example ServerTypes and EventUpdateStat. There is no real test for this beyond a clean compile of the whole assembly.